In the in-game tutorial messages, confirming the exit-tutorial prompt or the special-unit tip resumes game time, but the pop-up stays on screen and the HUD stays locked, so the player cannot touch the battlefield or press pause afterwards. Those OK buttons should fully dismiss the pop-up: hide it and give back the black-background state, HUD input, pause and in-game UI input. Another tutorial path that re-enables the pause button should also restore HUD input.

Right now OnOK_exitClicked plays the OK sound and calls ResumeGameTime, and OnOK_SUClicked only calls ResumeGameTime. Neither hides clip_tutorialExit or clip_tutorialSpecial, and neither undoes what opening a modal does. The doc comment on the next method says opening stops the pause button, and that TipClipOff and OnCancel_tutorialClicked turn it back on. The input lock probably goes further than pause, so after these OKs the player is stuck on a frozen-looking overlay with time running. A path near the top already calls VisibleBlackBG(true, false) and sets clickablePause, but it never calls SetInputEnable(true), so HUD input likely stays off there too.

I'll add one private helper that takes the clip Value. It sets visible to false, gets the battlefield HUD through SWF_UI_Broker, calls VisibleBlackBG(true, false) the same way the existing path does, re-enables HUD input and clickablePause, and sets ingameUI.enableInput to true. Both OK handlers call it after ResumeGameTime. I'd rather have one helper than paste the same lines into each handler, because that would just repeat the drift that already left SetInputEnable out of one spot. For the existing path I only add the missing SetInputEnable call. I should still check that the modal-open code actually disables ingameUI.enableInput, so that turning it back on is the correct inverse. A test should press each OK and then check that the clip is hidden, pause is clickable, and HUD and battlefield input respond.